On every hazard form (landslide, rockfall, flood, flash flood), typing a cost with decimals such as 1250.75 breaks the Next step instead of saving it. Also, tapping Next, going back, and tapping Next again adds the same hazard to the draft observation a second time. Decimal costs should be accepted and stored as the nearest whole amount, and repeated Next should leave exactly one hazard.

Right now the landslide page fills RemedCost with Convert.ToInt32 applied straight to eLSAppDateEUR.Text, both when adding and when editing. That only parses integer text, so "1250.75" throws a FormatException. The rockfall, flood and flash flood pages have the same pattern. The second problem is in the add path. It gives newLandslide a Landslide_uuid and appends it to NewObservationObject.LandslideList, but it never stores that id in LSGuid. So when the user comes back and taps Next again, the page still looks like a new entry and adds another one.

I'll parse the text with Convert.ToDouble and pass the result to Convert.ToInt32, which rounds to the nearest integer, so 1250.75 becomes 1251. I keep the column as an int instead of changing the model. The parse follows the current culture, and text that is not a number still throws, so both need a look. After the add, I'll set LSGuid to the new uuid, and the same on the other three pages with their own guid fields. Probably the next Next then goes through the existing-guid path instead of adding a second entry. A test should enter 1250.75 on each form, tap Next, go back, tap Next again, and check that the draft holds a single hazard with cost 1251.